Several hardware-query helpers run WMI searches for video controllers, disk drives, baseboard and processor ID. They dispose the searcher, and sometimes the enumerator, but never the collection that the search returns. Each call therefore leaves unmanaged WMI resources for the finalizer to clean up. These helpers may be called repeatedly, and the resources can build up in the meantime. Every WMI result collection in these helpers should be released as soon as the query finishes. What the helpers return must not change.

In each of these methods the `ManagementObjectSearcher` sits in a `using`. The result of `query.Get()` is used only inline, though. In the video controller and baseboard methods I call `GetEnumerator()` on it and dispose only the enumerator. The disk drive method turns it straight into a `List<ManagementObject>` through `OfType` and `ToList`. The processor ID method loops over `cimobject.Get()` directly. In every case the `ManagementObjectCollection` stays undisposed, even though it wraps COM objects and is `IDisposable`. Disposing the enumerator or the searcher probably does not release it.

The fix is small. In each method I store the result of `Get()` in a local `ManagementObjectCollection` declared with a `using` declaration. The enumeration, the `OfType` call and the `foreach` then work from that local. I choose `using` declarations because the file already uses them for the searcher and the enumerator. With them the collection is released at the end of the method, or at the end of the try block in the processor case, and the control flow stays the same. The enumerator in the two enumerator-based methods stays in its own `using` and is disposed before the collection, which is the correct order.

One edge case is the disk drive method. It keeps `ManagementObject` instances in a list and reads their properties while the collection is still alive. With the collection in scope until the method returns, those reads happen before disposal. The return values should stay the same. A test could call each helper and check that the output matches what it produced before. It could also call each helper many times in a row and check that no WMI or handle errors appear.